Several config tables, family level config among them, still build an Id-keyed lookup while loading, even though they are meant to be plain lists. A repeated Id aborts loading, and every load pays for an index nobody should use. These tables should load as ordered lists only.

Right now the TbFamilyLevelConfig constructor reads each FamilyLevelConfig from the ByteBuf and adds it to both _dataList and _dataMap. _dataMap.Add throws on a duplicate key, so a table where two rows share an Id can't load at all. These tables are meant as sequential lists, not keyed lookups, so the map is wrong here. One option is to keep the map and switch to the indexer to tolerate duplicates. That would silently keep only the last row per Id, which is worse than having no map. So I drop the field and its population, and keep only _dataList, filled in read order.

The same pattern applies to TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig and TbSkillLvConfig. Each class probably also has accessors over _dataMap, such as a map property or Get-by-id helpers, and those have to go too. Any callers that look up by Id need a look and will have to search the list instead. A test should load a buffer containing duplicate Ids without throwing, and should check that the list keeps every row in read order.